The serialization layer in SolvoTra.Core.Secure misspells "reference" throughout its public surface. The struct is named Referance, the delegate is ReferanceHandler, and the list on Packet is called Referances. Every serializer that builds packets, including the grain, sample and ramp models, has to repeat the typo. The misspelling makes the API awkward to search and read, and it spreads further each time new code is written against it. The correctly spelled names should replace the misspelled ones everywhere. Serialized output and ordering behaviour must stay exactly as they are.

Today each serializer builds a Packet with MetaData and a list named Referances, made of Referance structs. Each struct has a MetaDataPriority and a ReferanceHandler that takes the current stream position and returns bytes. The writer writes the header and then walks the list ordered by GetPriority, calling each handler with the stream position. In this file, child packets for the accel ramp, decel ramp and idle loop have their entries moved up into the parent and then cleared on the child. After that come MetaData-priority entries that record child offsets, a Boundary entry that writes nothing and only records where MetaDataSize falls, and Excluded entries that depend on properties.MetaDataOnly. Only the name is a problem. The logic is fine.

I'm doing a plain rename instead of adding a correctly spelled alias beside the old names. An alias would leave both spellings in the codebase, and the misspelled name would keep coming back. The types are probably used only inside this assembly, so a clean rename should be enough. I still need to check for callers outside these files, and for reflection or string-based lookups of these names, before I'm sure. The change covers the struct, the delegate, the field on Packet, the GetPriority parameter, the loop variable in the writer, and the misspelled word in the doc comment. Existing comments that describe ordering stay as they are.

The edge cases concern behaviour that must not move. Insertion order has to stay the same for every AddRange, Add and Clear, because GetPriority orders only by priority value. The accel entry is added after the decel, idle and boundary entries, so its final position depends on how the ordering treats equal priorities. I won't reorder anything during the rename. In the grain serializer, an AddRange runs after its source list has already been cleared and adds nothing. I'll keep it as it is and not treat it as part of this change.

For tests, the rename should need none of its own beyond a clean compile. It is still worth having a byte-for-byte comparison of serialized output for a model with accel, decel and idle data, with MetaDataOnly both true and false, checked before and after the rename. That comparison pins down the offsets and the MetaDataSize boundary.